The two "try to nest a part around" lookups each turn the native output position into a Position by hand, dividing x and y by 1000. That repeats unit-scaling logic that belongs in one place. They should use the shared conversion so found positions always come out in the same units as elsewhere.

Both methods call the native routine, one of them PN2I_TryNestPartAround, with a pointer to aOutPosition. When it returns 1, they build ioFoundPosition by dividing aOutPosition.x and aOutPosition.y by 1000.0 inline. The scale factor is hard-coded at each call site. If the way native coordinates map to Position ever changes, these two sites can silently drift from the rest of the code. I would rather have Position build itself directly from the native struct, so both methods go through one conversion.

Before switching, I need to confirm that the Position overload taking aOutPosition's type exists and applies exactly the same divide-by-1000 scaling, with no extra offset or rounding. Otherwise this stops being a refactor and becomes a behaviour change. The control flow stays the same: ioFoundPosition is only assigned when aResult equals 1, and the return value is still aResult == 1.

A test should feed a known native output in thousandths through each method and check that the resulting Position equals the value divided by 1000, matching what other conversion sites produce.